Several unit tests capture console output by hand, each saving Console.Out, swapping in a string writer and restoring it in a finally block. The boilerplate is repeated and easy to get wrong. Tests need one shared, reliable way to get what a piece of code prints.

The test helper class TestInput already holds shared input plumbing: Feed, which pushes a mouse state into g_Controller, and Frame, which builds a GameTime. The MicroTimer timing test and the Log.WriteProfiler test each repeat the same capture pattern inline. They save Console.Out, call Console.SetOut with a new StringWriter, run the code in a try block, restore the original writer in finally, and then call ToString on the writer. I want a static helper in TestInput that takes an Action and returns the captured string. I need System.IO for TextWriter and StringWriter.

The restore has to stay in a finally block. If the action throws, the original writer must still come back so later tests don't print into a dead StringWriter. The exception should still propagate to the test.

Returning the string rather than the writer makes call sites simpler. The two callers then compare or regex-match against the string directly, and their own System.IO imports probably become unused.